The protopack's smoke trail records the pack's recent positions but never draws them. The line renderer sits on a separate object and nothing feeds it the trail's points. During a jump, the trail should be drawn as a line through those recorded positions, newest first.

Right now the rig builder makes two sibling objects under the pack, "Line" holding a LineRenderer and "SmokeTrail" holding the SmokeTrail script. SmokeTrail shifts its positions array in LateUpdate and writes transform.position into slot zero. Nothing ever hands those positions to the LineRenderer, so the trail records data and nothing is drawn. I want SmokeTrail to drive the line itself. In Awake it looks up the LineRenderer with GetComponent, and after each shift it sets the vertex count to positions.Length and copies every position into the line. For that lookup to work, both components have to sit on the same object. So the rig creates a single "SmokeTrail" object and adds the LineRenderer and the SmokeTrail to it. I could instead keep a serialized reference across the two objects, but that adds wiring the rig would have to set by hand, and the two components belong together anyway.

The player test should then check the line rather than the script's array. The line's first vertex should equal its transform's position. After half a second of rising, vertex 0's z should sit more than 0.5 below vertex 5's. The existing check that the trail script ends up disabled stays as it is. Since the array is allocated in the field initializer, it exists before the trail is first enabled, so a zero-length or unset array is not a concern for the line.